Add-in registration can lose data. If the add-in registry file exists but cannot be read at the moment, for example because it is locked or access is denied, installing a new add-in seems to start from an empty list and then overwrites the file, so every other registered add-in is lost. Separately, each run of Microsoft Office add-in discovery installs all found add-ins again, which turns back on add-ins the user has disabled and counts them as newly found. Read failures must never wipe existing registrations, and discovery should leave add-ins that are already registered alone. A corrupted registry file should still be recoverable by registering an add-in again.

Today `InstallFromFile`, `SetEnabled` and `Remove` all start from `LoadAll()`. From how the callers rely on it, `LoadAll` probably swallows any failure and returns an empty list, so the caller cannot tell "no add-ins" from "could not read the file". For `InstallFromFile` that is harmful. It removes any entry with a matching path or id, adds the new entry and calls `SaveAll`, so a transient IO or permission error turns into a write that replaces the whole registry with a single entry.

I'll add a private `TryLoadAll(out List<OfficeAddinEntry>)` that returns false only for `IOException` or `UnauthorizedAccessException`, meaning the file may be fine but cannot be reached right now. Any other exception, which in practice is bad JSON, still gives an empty list and returns true. That way a corrupted file can be overwritten by re-registering, and a good file that is briefly unreadable is never clobbered. I'm not changing `LoadAll` itself, because other callers probably want the lenient, never-throw behaviour for display. On a failed read, `InstallFromFile` throws an `IOException` so the caller sees an error instead of silently losing data. `SetEnabled` and `Remove` just return. With an empty list they would not have saved anyway, since the target is not found and nothing is removed, but returning early makes the intent explicit.

In discovery I load the registered list once, before the loop. For each candidate I skip it if its `Path.GetFullPath` matches an existing `SourcePath`, compared case-insensitively, and do not count it in `found`. This keeps a user-disabled entry disabled, because `InstallFromFile` always sets `IsEnabled = true`. The full-path call sits inside the existing try, so a malformed candidate path is handled the same way as before. Here I use the lenient `LoadAll`. If the read fails, discovery just falls back to installing, and that install now throws on the same read error instead of overwriting the file.

Tests should cover these cases. Installing while the registry file is locked throws and leaves the file contents unchanged. A file with invalid JSON is replaced by a file holding the newly installed entry. Discovery run twice reports zero found the second time. A previously disabled discovered add-in stays disabled after discovery runs again.